Reading back the XML of an empty dictionary fails: handing `DictionarySerializer.GetDictionary` the output of `GetXml` for an empty dictionary throws instead of leaving an empty result. Empty routing contexts are legitimate, so an empty dictionary should round-trip cleanly through its XML.

Today the reader calls `Read`, then `ReadStartElement("dictionary")`, and loops until it sees an `EndElement`, reading `item`, `key` and `value` each time. The comment claims an empty root adds nothing, but that only holds for `<dictionary></dictionary>`. An empty dictionary probably serializes as a self-closing `<dictionary />`. `ReadStartElement` on that consumes the whole element, and no `EndElement` node follows. So the loop runs and `ReadStartElement("item")` throws.

I need to know whether the root is empty before consuming it. `IsEmptyElement` is only meaningful while the reader sits on the element itself. After the initial `Read` the reader may still be on the XML declaration or whitespace, so I call `MoveToContent` first and capture the flag. Then I skip the loop when it is set. This guard leaves the non-empty path and the existing root-name check as they are, rather than reworking the loop's end condition. The test should round-trip an empty dictionary through `GetXml` and `GetDictionary` and assert the count is 0.